The level-name tables in levelNames have cryptic single-letter names (B, E, F, PLength, ELength, FLength), so callers in the menu, tests and stage builder can't tell what they hold. Give them descriptive names so the code reads clearly, with no change in behaviour.

The static class levelNames holds the game-mode labels as B, the background names as E with their count as ELength, the monster-set names as F with FLength, and the prop count as PLength. propNames already has a clear name, and the new names follow it. I'm renaming them to gameModeNames, propCount, backgroundCount, backgroundNames, monsterSetCount and monsterSetNames. The array contents and the value 6 stay exactly the same. I'm only renaming, not adding wrapper properties or keeping the old names as aliases. The old names would otherwise linger and keep the confusion alive.

Since these are public statics, every reference has to move with them. That includes the menu code that walks game modes and clamps the prop and background indices, the MenuRulesTests assertions that use Enumerable.Range over the counts, and the stage Scenery builder. Any other callers still need a search before I build. The existing tests should keep passing with only their references renamed, and they confirm that the ranges still cover 1 through each count.